Tidy up a few spots in the sync configuration code that are noisy or misleading, without changing behaviour. Some methods pass values through throwaway locals that add nothing. A loop variable is misspelled as "presenKey", and an exception variable as "cofigException", which makes the code harder to search and read. The backup-restore trace message builds "3" through an interpolation hole holding a literal, which looks as if a variable were meant. The goal is cleaner, more readable code: same reads, same writes and the same trace output, with none of these distractions left.

The configuration helpers work, but they carry clutter. SingleStatusReadFromUncheckedXMLListWhereAndWhat stores the result of MainReaderWriterofConfigurationFiles.Read in keyValue and then returns it. The write helper copies xmlPath into Configurationfilepath before calling MainReaderWriterofConfigurationFiles.Write. Neither local does anything, so I return the Read result directly and pass xmlPath straight to Write. The try block, the return of true and the argument order to Write all stay as they are.

In FullListWhereAndWhat the loop that fills readDictionary from config.AppSettings names its key variable presenKey. The catch for ConfigurationErrorsException names its variable cofigException. I rename these to presentKey and configException. That means fixing every use in scope: the indexer into Settings, the Add call, the trace message's Message and StackTrace, and the "Root element is missing" check that decides whether the root-less file gets deleted. I leave the skip of the "©" key and the delete-instead-of-restore behaviour described in the comment alone. This is purely a naming cleanup.

In the retry loop, when retryCounter == 2 and no backup has been used yet, the trace reads $"Restoring backup after {3} failed attempts.". The literal inside the hole makes it look like a count should be interpolated, yet it always prints 3. I turn it into a plain string with exactly the same text, so the logged message stays byte-for-byte identical. I deliberately don't reconcile the number with the retry counter. That would be a behaviour question, not a cleanup. No test should change. Existing coverage of read, write and the backup-restore path should pass unchanged. It is worth compiling to confirm no stray reference to the old names remains.